Opening a project from the command line on a machine where its base ROM is refused currently crashes out of form Load instead of showing the "base ROM not found" message that File › Open shows. A file that isn't a valid project also escapes unhandled. Both should give an error box and leave the current project, or none at startup, in place. Separately, saving doesn't always capture what's typed in the project view: notes or author edited but not yet committed are lost on Save and Save As. Saving should store exactly what the view shows.

Right now the only place that catches BaseRomException is the parameterless OpenProject, the dialog route, which wraps OpenProjectSubproc and shows "Orignal base ROM not found." The OpenProject(Path) overload is what Load calls for Args(1), and it has no catch, so the exception goes straight out of Load. The comment at that call site even says so. InvalidDataException, which a garbage file probably produces, isn't caught anywhere on either route.

I could add a second Try around the Load call, but both overloads go through OpenProjectSubproc(Path). So the natural place to handle this is around the single SMME.Project.Project.OpenProject(Path) call inside it. A BaseRomException shows the existing message. An InvalidDataException shows its own message. Either way the function returns False, just as it does when OpenProject returns Nothing. Project is only assigned after that point, so the current project stays put. At startup that leaves the main window up with no project. The outer Try in the dialog OpenProject then becomes redundant and goes. Everything after the subproc, meaning node selection, expansion, HandleView and ProjectOpened, stays reached only on success. The Load comment should now describe the new outcome instead of warning about propagation. One edge case remains: the command-line path fails, and cmdNew isn't called in that branch, so Project stays Nothing. The startup test has to confirm that the form still shows and survives that.

For saving, pending edits in ProjectView only reach the project when a field commits, for example on Enter. I'll call ProjectView.BeforeUnload() from OnProjectBeforeSave, next to FlushExpandedNodes, so every save pulls in the view's state. SaveProjectAs also needs the call before its dialog, since a new project's Save goes through Save As and the name or dirty state may be decided there. I should check that BeforeUnload is cheap and safe to call twice. I should also check it behaves when no project node is selected.

Tests should pin down several things. A command-line project on a refused ROM shows the ROM message, and the window ends up visible with a Null Project. After a refused open from the menu, writing "not a project" to the file and opening it again gives only "Open Project" then "ERROR", and the old project remains. Text typed into txtNotes or txtAuthor without pressing Enter appears in Notes or Author after Save As and after a plain Save. The name validation that rejects "\" lives elsewhere, but its test runs alongside these.